The backward-version fallback that runs before building a test group uses old QIAppMode names (QI_v2_1, QI_v2_2, QI_v2_3, QI_v1_3, QI_v1_2). These no longer match the current version set. The fallback should follow the real newest-to-oldest version order so that it starts from the selected version.

Before building a test group, this code makes a versionWisePriority list and takes SkipWhile(v => v != selectedVersion). It then works from the selected version back through older ones. The list names QI_v2_1, QI_v2_2, QI_v2_3, QI_v1_3 and QI_v1_2, and the order is odd: 2.1 comes before 2.3, then 1.3 and 1.2. The app modes now seem to be named by full version (V_2_3_1, V_2_2_1, V_2_1, V_2_0_1, V_1_3_3), as the V_1_3_3 test namespaces suggest. So I will put V_2_3_1, V_2_2_1, V_2_1, V_2_0_1, V_1_3_3 in that order. One catch: if selectedVersion is not in the list, SkipWhile yields an empty list and no fallback runs at all. MPP modes are probably handled elsewhere, but that needs a look.

The usings for the V_2_2 Communication_Integrity and V_2_3 Ping_Phase_Tests namespaces look unused here, so I will drop them. A test should pin down two things. Selecting V_2_1 should give V_2_1, V_2_0_1, V_1_3_3 in that order. Selecting V_2_3_1 should walk the whole list.